In tutorial mode (game mode 3), the move-free tutorial panel ends up wired to the HUD's power slider, yet a second power slider object still exists in the scene. Only the HUD power slider should remain, so that exactly one slider receives input and drives the shot during the tutorial.

Right now Player adds Panel_TutMoveFree to panel_tutMoveFree and simply overwrites its panel_powerSlider field with hud.powerSlider. Whatever slider the panel referenced before is left alive in the scene. Anything that looks up Panel_GamePowerSlider by type, including the test's "click Panel_GamePowerSlider OnReleasePower" step, can then hit the wrong one, or be unclear about which one it hits. The fix is to keep the new component in a local, destroy the old slider's GameObject, and only then point the field at the HUD slider. I use DestroyImmediate rather than Destroy so the object is gone before later setup or a FindObjectsOfType call runs, not at the end of the frame. This assumes panel_powerSlider is already set when AddComponent returns. If it can be null there, the code throws, so that needs a check.

For the test, I drive mode 3 by calling GameInfoManager.instance.setGameMode(3) directly instead of going through a click step. It should also assert that FindObjectsOfType<Panel_GamePowerSlider> returns exactly one object and that it is the same object as HUD.Instance.powerSlider, along with the existing assertion about which slider the tutorial references.